The capability enums carry duplicate alias names for the same values. Examples are `_UnInitialized`, `Local` and `Device` on the platform enum, `Undefined` and `Unknown_Manikin` on the manikin enum, and `COMPATIBLE`. This makes call sites inconsistent and muddles enum-to-string output. Remove the aliases so each value has exactly one name, and update every caller.

In this view model, the compatibility messages call CheckCompatibility with PlatformNameEnum._UnInitialized. The comment explains that the platform is left uninitialized so the check runs against the manikin alone. That name is only an alias for PlatformNameEnum_NotSet. Because the aliases share values, ToString is ambiguous. ManikinNameEnumToString already needs a special case so that Unknown is written rather than some alias. Dropping the aliases lets that helper become a plain ToString. Keeping them and marking them obsolete would still leave the string ambiguity in place, so I would rather delete them outright.

Both calls here switch to PlatformNameEnum_NotSet. The numeric value is unchanged, so behaviour stays the same. Other files need the same replacements: Device becomes PlatformNameEnum_SimPad, Local becomes PlatformNameEnum_PC, Undefined becomes Unknown, and COMPATIBLE becomes Compatible. That covers the theme conversion, the static defaults and the tests. Anything that parses these names from stored text probably needs a look, because old alias spellings would no longer parse. A test should check that ManikinNameEnumToString(Unknown) still returns "Unknown".